Loading an NF-e item record fails or leaves the customs-expenses value empty. The loader reads a column under a name that does not match the database field holding customs expenses. Item loading should pick up that value correctly so the invoice totals are right.

In clnNfeitens, the loading routine copies fields from the first row of Tabela.Tables(0) into properties, each read guarded by an IsDBNull check. The customs-expenses property despadu is read from a column named "despadu". The neighbouring import fields vbcii, vii and viof all follow the value-column naming with a leading "v", so the real column is probably "vdespadu". If that is right, indexing a DataRow by a column name that does not exist raises an exception, and loading the item breaks. The fix is to read "vdespadu" while still assigning to despadu.

I could rename the property to match the column, but other code probably uses despadu, so I only change the column name. Before that, I still need to confirm that "vdespadu" is the actual name in the table schema and in the SELECT. I also need to check any insert or update code for the same mismatch. A test should load an item with a known customs-expenses value and assert that despadu holds it. A second test should confirm that a NULL value leaves despadu unset without an error.